Three behaviours are broken. A Bottone used in the UI without a Touchable never fires its onTap callback, so plain UI buttons do nothing when tapped. MusicManager ignores Pausa while a looping track plays, because the guard that Play raises is never cleared and every later action gets logged and dropped. RandomizerNonRipete does not draw each value in its range exactly once per round, so repeats can appear before every value has come up. I want all three to behave as documented, with tests that pin them down.

In Bottone, the whole state machine in Update sits inside a touchable != null check. A button that lives only in the UI gets its pointer events: OnPointerUp clears premuto, and the UI path sets hasTapped. But Update never runs the branch that turns those into OnTap. I could require every UI button to carry a Touchable, but that pushes the bug onto every user. Instead I will compute isHolding and isTouching once. With no Touchable, holding is just premuto and touching is always true, so the pointer events alone drive tap and long press. Buttons that do have a Touchable keep reading it.

In MusicManager, isAzioneInCorso guards Play, Pausa, Riprendi and CambiaTraccia, and each coroutine is meant to clear it when it ends. Play's coroutine waits for the track to reach its end, and a looping track never does. So the guard probably stays raised and Pausa is refused. Right after audioSource.Play(), I will mark the track as playing, which treats the action as done. I still need to confirm that SetIsPlaying clears the guard the way I expect. The summary on isAzioneInCorso should then say that Play's action ends once the track plays.

In RandomizerNonRipete, Estrai increments numeroEstrazioniEffettuate and calls ControllaSeTuttiEstratti inside the retry loop. Every attempt that hits an already-drawn value therefore counts, and a round can reset early. I will count only the accepted draw and check after it is marked. The other marking path has the opposite problem: it checks before marking, so the completing draw becomes the first mark of the new round. That one should also check after marking, which clears every mark. haEstrattoTuttiAlmenoUnaVolta is set before ResettaNumeriEstratti, and the reset probably clears it again, so the flag should be set after the reset.

For tests: a UI Bottone with no Touchable, tapped once and given a frame, should fire onTap exactly once. A looping track played for a second, then paused, should end up with isPaused true. A seeded randomizer over 3 to 7 should give each of the values 3 to 7 exactly once in each of four rounds of five draws, with the flag true after every round.